The result screen setup in StageResult.ResultStart is hard to follow because two of its locals have meaningless names. One is a generic gameObjectArray that holds either the win or the lose score objects. The other is a bare num that holds how many coins are still needed to reach the next gacha. Please rename both so that each name says what the value means. The goal is to make the score-object and coin logic easier to read and review. Behaviour and on-screen text must stay exactly as they are now.

ResultStart starts with this.winScors and switches to this.losScors when the player loses. It then turns on score object 0 when setCount is below 3, and object 1 too when setCount is below 2. On a win it computes 50 minus SaveData.CoinCount mod 50 and shows videoCheckButton only if that value is 5 or less. It also writes the same value into needCoinText, in Japanese or in English depending on Language.NowLanguage. The local carrying the score objects is called gameObjectArray, and the coin count is called num. Neither name tells the reader what the value is, even though the comments around them explain it carefully.

I plan to rename them to scoreObjects and needCoin and change nothing else. I am not restructuring anything, for example folding the active flag into a direct comparison or extracting the coin math into a helper. Keeping this a pure rename means it can be reviewed at a glance. The quirk where exactly 50 coins yields 50 rather than 0 stays as it is, since the existing comment documents it. The `( object )` casts in the string concatenations stay too, so the displayed text is byte-identical.

Both locals are method-scoped, so no other code should need to change. I still want to check that nothing else in the class already uses those names. A test should confirm three things. With 47 coins the text reports 3 and the video button is visible. With exactly 50 coins it reports 50 and the button is hidden. The score objects that get activated for setCount values 1, 2 and 3, on both the win and lose paths, match what they do today.